The shuttle end-to-end test covers syncing the clock, downloading the held U26-001 file, and viewing it in the HOBO File Viewer. It never restarts the shuttle afterwards. That step is part of the normal field workflow. The test should also confirm that restarting after readout clears the shuttle's stored banks and sets its clock to the current time.

Right now ShuttleTests drives the mock waterproof shuttle from its details page: sync clock, download the file, open it in the viewer, check the dissolved oxygen values, then navigate back twice. The scenario stops there. Restarting is what a user does next, after the files are read out, and nothing exercises it. I'll extend the same test rather than write a new one, because the start prompt about files already being read out only makes sense once the download has happened. A fresh test would have to redo the whole setup to reach that state.

After returning to the details page, I tap "shuttleStart". I answer the confirmation MessageStartShuttleWhenFilesAreReadout and then the StartShuttleCompleted notice. The test should pin down two effects. GetShuttleWrittenBanks on the connected device should return zero. mockShuttle.Clock should be within five seconds of DateTime.UtcNow, which tolerates test latency. I also update the class summary to mention the restart.